The compound-option editor still imports the old TMO namespace for the technology suboption types, and its undo pack for replacing a compound term's dependents uses an outdated behavior type. The form should build against the current DRANONO namespace. Undoing the edit should reverse the clear and the adds as one ordered step, matching the other editors.

In frmEditSOSCompoundOptions, editing a compound term's contents builds one UndoPack. It then calls compTerm.Dependents.Clear(undo) and adds each selected suboption into that same pack. The comment says the clear runs before the adds. The pack is created with ICompoundUndoable.BehaviorType.DoAll. Sibling forms are moving their packs from PropChanges, Ancestor and Undo to Sequential, so DoAll probably no longer fits the ordered-undo model these packs need. The file also imports TMO.TechnologySuboption, while other forms are moving some of their TMO imports to DRANONO.

I'll change the import to DRANONO.TechnologySuboption and switch the pack to BehaviorType.Sequential, the same choice as the other forms. I won't add per-item packs, because the clear and the adds need to undo as one action. I still need to check that DoAll isn't referenced anywhere else. A test should change a term's dependents, undo, and check that the original dependents come back in their original order. Redo should then give the new set.